The big-integer type used throughout the SSH key exchange and key/certificate export code has methods with single-letter or otherwise meaningless names. Serialising a value to bytes, formatting it as hex, doing modular exponentiation and asking for its bit length all look like arbitrary calls. This makes the Diffie-Hellman code and exchange-hash assembly very hard to read, review or debug. These operations should have descriptive names that say what they do, used the same way at every call site. The produced bytes, hex strings and computed values must stay exactly the same.

In this file, the key-exchange record calls `BigNumber` methods whose names tell me nothing. `Q()` turns a value into the byte array that goes to `WriteBlob` when building the exchange hash, the derived-key buffer and the public key blob. `rP(16)` formats `dhLocalValue` as hex in `GetDhValueHex`. `f(dhLocalValue, dhPrime)` computes generator^x mod prime in the setter that sends the public value. The comment there is the only hint about what `f` does. Sibling transport classes also call `b()` on `dhPrime` to get its bit length.

The operations themselves are fine. The cost is readability. Anyone checking that the exchange hash writes prime, generator, client value, server value and shared secret in the right order has to first work out what `Q()` means. I want names that match what each method does: `ToByteArray()`, `ToString(16)`, `ModPow(exponent, modulus)` and `BitLength()`.

One option is to replace the type with `System.Numerics.BigInteger`, whose API already has some of these names. I'm rejecting that. Its byte array is little-endian, and its sign handling differs from the `(sign, magnitude)` constructor used here with `new BigNumber(1, bytes)`. Every blob would silently change byte order and break the wire format. Another option is extension methods with good names that forward to the old ones. That leaves two names for each operation and keeps the unclear ones around. A straight rename on the type plus updating every caller keeps behaviour identical and leaves one vocabulary.

The main edge case is byte encoding. `TrimLeadingZero` checks `bytes[0] == 0` after conversion, which suggests the array carries a sign byte when the top bit is set. The SSH blobs probably depend on that byte for mpint encoding. So the renamed `ToByteArray` must be exactly the old body, not a rewrite that drops or adds the padding byte. Likewise, adding `ToString(int radix)` must not change the parameterless `ToString()` inherited from object. It should sit next to it as an overload. `ModPow` must keep the argument order: exponent first, then modulus. The bit length has to come out the same, because one caller passes it to `SetDhGroupBits` and logs it, and a comment notes that a 2048-bit prime yields a 256-byte private value.

The rename is not local to this file. The DH key-exchange subclasses use `f`, `Q` and `b` in `BeginExchangeHash` and when sending packets 30, 31 and 32. The server-side `SshConnection` uses them when choosing the group and sending the reply. The certificate and private-key export code uses `Q()` for every RSA and DSA parameter and the certificate serial number. There are probably more callers elsewhere, so I'll rename on the type and then search the whole project for any remaining `.Q(`, `.f(`, `.rP(` and `.b(` on `BigNumber` values. `dsaParameters.Q` is a field of `DSAParameters`, not a call, and must stay as it is.

Tests should pin down byte compatibility and the arithmetic. Serialising a value whose top bit is set should give the same bytes as before, including the leading zero that `TrimLeadingZero` strips. Building from a hex string and calling `ToString(16)` should round-trip. `ModPow` should match a small known vector. `BitLength()` on a 2048-bit prime should return 2048. An exchange hash computed from fixed prime, generator and exchange values should be byte-for-byte unchanged. That guards the whole key exchange.